The new folder scanner and the catalogue's no-row fallback need two things from the file metadata service that it does not expose today: a bare document for a path without reading the file, and a read of a file's metadata for requested sections. Existing implementations must keep compiling unchanged.

Today IFileMetadataService builds documents from stored JSON parts with CreateDocumentFromStorage, hashes those parts with ComputeStorageHash, loads from disk with LoadAsync, and updates fields. The scanner and the catalogue want to ask for "a placeholder document for this path" and "the file's metadata, these sections". Adding these as abstract members would force every implementation and test double to change. Since both can be expressed with existing members, I make them default interface methods. CreateDocument calls CreateDocumentFromStorage with all three JSON parts null, which the interface already says is allowed. GetFileMetadataAsync forwards to LoadAsync.

The catch is that the default ignores the FileMetadataSections argument and loads everything. That is correct but possibly slower; an implementation can override it later to read only the requested sections. A test should check that CreateDocument gives the same result as CreateDocumentFromStorage with nulls for the same path. It should also check that GetFileMetadataAsync returns what LoadAsync returns whatever sections are passed, and that the cancellation token is passed through.